The BLE server accepts the authentication key and SSID record writes, including Wi-Fi passwords, over any link, encrypted or not. These writes should be refused unless the link is encrypted, even when the same device has already signed in on an encrypted link. A write-with-response to the SSID record characteristic should always be answered, including list requests and refusals, so that phones do not hang waiting. On a machine with no Bluetooth adapter, creating the BLE server should quietly advertise nothing rather than fail. Tests should cover all three behaviours.

Today the SSID record characteristic under service 00000400 and the authentication characteristic are set up with a plain read protection level and no write protection level, so a key or password written over an unencrypted link is taken like any other. The fix is to require encryption for writes on those two characteristics. Doing it in the characteristic parameters means the stack refuses the write before the handler runs. The other option would be a link check inside each write handler, and that is easy to miss on one path.

The tests have to show the refusal from the phone's side. In the sign-in test I'll open a session with encrypted: false, write the correct AuthKey, and assert the write returns false and that status reads 0x00 for that session. For the password case, I'll reuse a signed-in phone's DeviceId in a new unencrypted session and send a 0x03 write for record 1. The test asserts the write fails and that GetRecord(1).PW is still "correct-horse-battery". Sharing the device id matters, because a check keyed only on authenticatedClients would let that write through. The SignedIn helper should also assert its own write succeeds, so later failures don't hide a failed sign-in.

Write responses in the SSID record handler are uneven. Respond is only called deep inside one branch. The list path that notifies and returns early never responds, and neither does the refusal path that only reads the command byte. I'll answer write-with-response on the early return, on the refusal, and once after the command handling instead of inside it. A test writing 0x0A, 0 from the signed-in phone and expecting true pins the list path. Since WriteAsync on the authentication characteristic now returns a result the tests rely on, I should check that handler also responds; its locking around authenticatedClients changes too and probably needs a look.

Create calls BluetoothAdapter.GetDefaultAsync and reads IsPeripheralRoleSupported directly, so a null adapter throws. Guarding with a null check makes it fall through as if peripheral role were unsupported. The test sets LLEAP_NO_BLUETOOTH through TestMachine, calls Create, and asserts GattServiceProvider.Advertised.Count is unchanged. It first touches Characteristic("000001B2") so the program's own server has finished advertising before the count is taken. Otherwise a late advertisement would make the count flaky.

Related work elsewhere: the mDNS setup probably needs wrapping so a failure there doesn't take the host down. A separate test runs the program with stdin closed, in its own network namespace, and checks it keeps running. The launcher test checks that a missing ProgramFiles(x86) gives AppNotFound.